The HTTP handler's cache-validation code uses opaque local names. The parsed If-Modified-Since header is held in `hif1` and `hif2`, and `hif1` is reused for the If-None-Match value. `ProcessRequestAsync` also copies `Task.Factory` into a throwaway `tf` before calling `Iterate`. This makes the 304 logic hard to read and review. Readable names are wanted that say which header each value comes from, with request handling left exactly as it is. The same tidy-up is wanted in other handlers.

Right now the handler reads If-Modified-Since into `hif1`, parses it with `Date.TryParseHttpDate` into `hif2`, and returns 304 with an early `yield break` when `last_modified <= hif2`. The ETag branch reads If-None-Match into another `hif1` and returns 304 when it equals `etag`. Both fragments are named `hif1` but hold different headers. Nothing says which one is the raw text and which is the parsed date, so a reader has to trace each one back. I'll rename them to `if_modified_since_text` and `if_modified_since` for the date check, and `if_none_match` for the ETag check. The comparisons, the `<=`, the status code and the early exit all stay exactly as they are.

In `ProcessRequestAsync` the `tf` local adds nothing, so I'll call `Task.Factory.Iterate(...)` directly and keep the existing `ContinueWith` continuation. This is the same cleanup going into the sibling handler. There, `responsed` becomes `script`, and its `tf` is dropped the same way. In the results-page helper, an unused `X` in the `TimerScope` using-blocks goes, and a static `TaskFactoryExtensions.Iterate` call becomes extension syntax. This is behaviour-neutral, so there is no edge case to weigh. The only risk is a rename that misses a use and fails to compile. A request with a matching If-Modified-Since or If-None-Match header should still get 304 exactly as before.